Code that asks whether a card can be played does not build: it checks for result names the sim's play-check result type does not have, and every caller must pass target data and a check limit even when it has neither. Callers should use the real result names, plain calls should be simple, and a full play queue needs its own result.

CanPlayCard in the sim returns a CanPlayCardResults value. Its members include Fail, FailCost, FailPop, FailObstructed and Success. Callers elsewhere use names that do not exist, such as Valid, Play_Success, CanPlayCard, NoMana and NoPopAvailable. I will point those callers at Success, FailCost and FailPop. I am not adding alias members to the enum, because that would leave two names for each outcome. I will add one new value for a full queue and put it after Success. That keeps the existing members where they are, which matters if anything stores or compares the numeric values. Any display or switch code that maps results to messages probably needs a case for the new value, and that still needs a look.

Nearly every caller passes -1 for targetCheckLimit, and some pass null for parms. I will give those two parameters exactly those defaults. That way existing four-argument calls keep their meaning, and the documented rule still holds that a null parms skips the target checks. A test should pin down that CanPlayCard(random, card) returns the same result as CanPlayCard(random, card, null, -1). It should also check that Success still compares equal where callers expect it.